The license counter names are being standardised across the product, and the old image heat map counter name is going away. The image heat map checks, decrements and notifications in this survey facade still use that old name, so they must follow the new naming to keep building and counting correctly.

Today `HasRemainingLicenseCountForImageHeatMap` and the decrement method both refer to `LicenseCounterType.ImageHeatMapsCount`. The decrement method uses it in the `try` for `Decrement` and again in the `finally` for `SendNotifications`. The wider effort is renaming `LicenseCounterType` members to consistent names: `TextHighlighter` becomes `TextHighlight`, `FileStorage` becomes `FileStorageSpace`, `NumberOfUsers` becomes `Users`, and so on. Once the enum changes, these references break. So I point all three uses at `ImageHeatMap`. I am not keeping the old member as an alias, because that would work against the consolidation.

All three uses must name the same counter. The check, the decrement and the notification have to agree, or the usage counts and the alerts would drift apart. The `finally` structure stays as it is, so notifications still go out even when the decrement throws. Other references to the old image heat map name elsewhere in the project probably need the same update, and any persisted counter keys need a look. A test should pin down that the check, the decrement and the notification all target `ImageHeatMap`.